The test scene has no clouds over sectors that are still locked. Because of that, a locked sector's map, such as the heavy industry behind the intercity road, can still be tapped. The scene needs clouds over locked sectors so their buildings cannot be tapped, and lifting the lock must remove the clouds and make the buildings tappable again. Tests need this to check the game's tutorial flow around repairing the road.

The scene builder under _holder sets up the map views, their props, and a GridDrawer. It builds nothing for the clouds the game places over a locked sector. The tests now expect the heavy industry buildings' colliders to be disabled while the sector is locked and enabled again once the intercity road is repaired. That blocking probably comes from the clouds component, so without it the buildings stay tappable and the assertions fail. I will add a "MapClouds" child holding a MapCloudsControlller. Its private _farmParticleSystems and _heavyIndustryParticleSystems lists get set through SetField, one blank ParticleSystem on a child object for each. I don't need real art here, only a component that exists and can toggle the blocking.

I will put it with the other scene pieces rather than stubbing the collider logic in tests, so the real controller's behaviour is what gets exercised. I still need to check whether the controller expects more serialized fields than these two lists. The tests should pin down that colliders are off under clouds and back on after the repair. In the storyline test they should also check that tapping the road opens RepairBuildingPanel, that repairing spends the two ore, and that it unlocks the sector.